Code that holds a CollageState and wants to make it the current collage has to route the call through the template helper's static method by name. Callers want to do this directly on the state itself, so that applying a collage from places other than templates reads naturally.

SetCollageTemplateHelper is currently a plain public class with static members. Its SetCurrentCollageState takes a CollageState, converts it with CollageDescriptionToCollageStateConverter and saves the result as new under AppState.CollageStoreBaseFolder. The template path already calls it with template.CollageState. Other code probably wants the same behaviour for collage states that are not tied to a template. The simplest route is an extension method. C# requires extension methods to live in a static, non-generic class, so the class becomes static as well. The class already exposes only static members, but I still need to check that nothing creates an instance of it or derives from it.

I prefer this to moving the method into a new extensions class, because the call stays where the template helper's other logic is. Existing calls that use the static form still compile, so the template path keeps working without edits. A test should confirm that calling it on a state converts it and saves it the same way the static call does.